Objects that one test in MapObjectTests places on the restaurant grid stay on the map after that test finishes. Later tests then find leftovers from earlier ones, and results depend on run order. Each test should start with none of another test's objects on the map.

Today MapObjectTests is a plain xUnit class with no teardown. Anything a test places through SCGameObjectManager stays with that manager, which is probably a shared singleton, after the test ends. The scene and tile map come from CSceneManager, which is likely shared too, so the next test inherits the placed objects. xUnit creates a new class instance per test and calls Dispose on IDisposable classes, so I'll implement IDisposable and call SCGameObjectManager.Instance.DeleteInstance() there. I'm choosing this over clearing objects inside each test, which would repeat itself and be easy to forget.

The guard matters. CurrentScene() can be null, the SCMainScene component can be missing, and GetTileMapScene() can be null in tests that never load a map. In any of those cases I skip the cleanup rather than touch a manager that has no map. WorldTests has the same problem and gets the same Dispose. A useful test places an object, lets the test end, and then checks that a fresh test sees an empty map.